In PlayerCollisionOtherObjects, every place that finishes a level (levels 4, 5, 8, 9 and 10) repeats the same three lines. Each copy stores the pass name in a local string, builds an empty GameObject from it, and passes that object's `.gameObject` to QuestM.targetKilled. The copies add noise and a pointless self-reference, and they make the level-finish code harder to scan. I want each finish to be a single clear statement with exactly the same behavior: the same "LevelNPass" names, the same order of calls and the same conditions.

Right now each level-completion site declares a local `FinishPoints` string ("Level4Pass", "Level5Pass", "Level8Pass", "Level9Pass", "Level10Pass") and a `FinishPoint` GameObject built from it. It then calls `QuestM.targetKilled(FinishPoint.gameObject)`. On a GameObject, `.gameObject` just returns the object itself, so the middle step adds nothing. The two locals are never read again in these blocks. They exist only to feed that one call.

I'll inline the constructor into the argument, as `QuestM.targetKilled(new GameObject("LevelNPass"))`. A shared helper that takes a level number and builds the name is the other obvious option. It would hide the literal names, though, and targetKilled probably matches on those exact strings. Keeping each literal at its call site keeps it searchable next to the comments that explain the "LevelNPass" convention. With inlining, each site still reads on its own.

Things to keep the same: in the level 9 path the call must stay inside `if (QuestM.levelno == 8)`. In the level 10 coroutine it must stay after the `WaitForSeconds(4)` yield. In levels 4 and 5 it must stay after `NotifyPanelOff`. Each empty object is still created in the scene with the same name as before, because the constructor is unchanged. Only the local variables go away. One thing to confirm is that no later line in these blocks refers to `FinishPoint` or `FinishPoints`. The locals are probably scoped to each block, but the compiler will flag any leftover use.

Nothing outside this file needs to change. A check should show that finishing each of these levels still makes targetKilled receive an object whose name is exactly the matching "LevelNPass" string. It should also show that level 9 fires only when `levelno` is 8, and that level 10 fires only after the firework delay.